The bot AI script doesn't compile. It imports VaryingRifles and WeaponSystem and compares a target's type against a standalone PlayerType.Player. The player-type enum now lives inside PlayerCategory, with Human and Robot. Bots still need to skip human players who are in god mode, both when choosing a target and when deciding whether to keep shooting.

Right now BotEnemyAIScript checks god mode in two places. One is the target-selection loop, which does a `continue` past the candidate. The other is the shooting check, which sets `botShoot` false and starts the `SwitchTarget` coroutine. Both compare `GetComponent<PlayerCategory>().playerType` to a top-level `PlayerType.Player`. That type no longer resolves: PlayerCategory declares `PlayerType` as a nested enum. The file also pulls in the VaryingRifles and WeaponSystem namespaces, which it probably doesn't need. I'll drop them, but I still need to confirm nothing in the rest of the file relies on them.

The fix is to qualify the enum and compare against `PlayerCategory.PlayerType.Human`. The nested enum does define `Player` as an alias equal to `Human`, so `PlayerCategory.PlayerType.Player` would also work. I'll use `Human` directly because PlayerHealthSetup's check uses `Human`, and matching it keeps the code consistent.

Behaviour should stay the same. Robots are never skipped, and human targets are skipped only when `PlayerManager.GetPlayerGodMode` is true for the owner. A test should confirm that a god-mode Human is passed over during targeting, that shooting stops at one, and that Robot targets are still engaged.